The Bezier class's summary only says it is a cubic curve through four control points. It does not say who owns an instance or how it is used. A reader should learn that each weapon keeps one curve and re-positions its points for every throw. The evaluation arithmetic should read consistently, with no change in results.

Bezier holds p0..p3 and evaluates GetPointAtTime with the Bernstein form, u = 1 − t, weights u³, 3u²t, 3ut² and t³. The class doc describes only the math. The battle setup now builds a thrown weapon prefab tagged "Weapon" through WeaponBase. From my reading of WeaponBase, it keeps one curve per weapon and moves the points for each throw rather than allocating a new curve each time. The summary should say that, so nobody assumes instances are immutable or made per throw. I'll mention WeaponBase by name in the comment.

In GetPointAtTime I only rewrite the literals 1f and 3f as 1.0f and 3.0f for consistent style. The values are identical, so the output for any t, including the endpoints 0 and 1, stays the same. Nothing calling this needs to change. A test should pin that t=0 returns p0, t=1 returns p3, and t=0.5 returns (p0 + 3p1 + 3p2 + p3)/8. It should also check that moving a point on an existing instance is reflected in the next evaluation.